Cancelling the filter on the classified financial movements screen restores the previous dates. But if the user had typed an invalid range, such as an end date before the start date, the validation errors stay. The form then still reports errors for dates that are now valid. Cancelling should clear them.

The cancel path in the view model sets VisibilidadeBotoesDoFiltro to "Collapsed" and copies cloneDoFiltro back into filtro. It then notifies DataInicial, DataFinal and the selected company names, so the bound fields show the restored values. It never touches the errors collection. Errors raised while the user edited the dates survive the cancel, so HasErrors stays true and the bindings still mark the fields as invalid. The restored values came from a filter that was already applied, so I treat them as valid and can simply empty errors. I do not re-run validation on each date.

After clearing, I raise ErrorsChanged for DataInicial and DataFinal so the view drops the error markers. The property notifications still follow. I still need to check whether other properties can carry errors that should be announced too. For the test, I will change the existing cancel test to set an end date of 20/10/2026, before the start date 05/11/2026, so an error really exists. Then I assert that the dates return to 01/11/2026 and 30/11/2026 and that HasErrors is false after CancelaFiltro.